The Win32 interop class lacks named values for several Windows API calls that other code now needs: drawing with a solid pen, hiding a window, asking a window to close, and creating a visible multiline, scrollable edit control as a child window. Callers should be able to use readable named values instead of bare numeric literals.

The interop class already exposes Win32 constants such as DT_NOPREFIX and the IME escape code, but nothing for CreatePen, ShowWindow, WM_CLOSE or the window and edit styles that CreateWindowEx takes. The code that will create a child edit box, hide it, close it and draw with a pen would otherwise have to embed magic numbers. I'm adding them as public const int next to the existing DT_ values, using the standard Windows header values: PS_SOLID 0, SW_HIDE 0, WM_CLOSE 0x10, WS_CHILD 0x40000000, WS_VISIBLE 0x10000000, WS_HSCROLL 0x100000, WS_VSCROLL 0x200000, ES_MULTILINE 4, ES_WANTRETURN 0x1000, ES_AUTOHSCROLL 0x80 and ES_AUTOVSCROLL 0x40.

I'm keeping them as int to match the file's existing constants. WS_CHILD at 0x40000000 still fits in a signed int, and OR-ing the styles together stays positive, so there is no overflow. The real work is in the callers: they need matching P/Invoke declarations for CreatePen, ShowWindow, SendMessage or PostMessage, and CreateWindowEx, which I still need to check or add. A test should confirm that these values equal the Windows header definitions.